The tree view panel no longer matches the consolidated `DataColumnType` enumeration. It still refers to the old member names `Button`, `Text` and `MoneyPrintOut`. Other panels, the group-by view and the select-by-condition row are moving to one consistent set of names that follow the basic .NET type names.

Each view currently spells the same kinds of column differently. This makes the code hard to read and easy to break. The tree view panel should use the same unified names, so that it keeps building columns and footer totals as before.

In `TreeViewPanel`, the column setup asks `itv.GetColumnType` for each column's type and branches on it:
- The button column gets an object unbound type and the `ButtonColumn` cell template.
- The text column gets a Contains auto-filter and `TextEditSettings`.
- The money print-out column gets the `PopupCalcEditExt` display template.

Later, a "SelectedSum" custom summary is attached when `FooterSum` is set, or when the type is `MoneyPrintOut` or `Decimal`. All of these refer to member names that the rest of the project is replacing. Elsewhere, `Int` becomes `Integer`, and `cdString` and `stringdata` become `String`.

I map each old name onto its counterpart in the unified set:
- `Button` becomes `ButtonToolTip`.
- `Text` becomes `String`.
- `MoneyPrintOut` becomes `Decimal`.

Keeping aliases for the old names would let this file build unchanged, but it would keep the naming sprawl the other files are removing. So I switch the references directly.

The consequence I need to watch is in the footer-summary condition. Once `MoneyPrintOut` becomes `Decimal`, that condition checks `Decimal` twice. This is harmless but redundant, and probably worth tidying. I also still need to check whether the `Select Case` has another `Decimal` branch further down. If it does, only the first one would run, and the second would quietly become dead.

A test should pin down several things:
- A decimal column still gets the calc display template.
A decimal column still gets the "SelectedSum" summary whether or not `FooterSum` is set.
- A string column keeps its Contains filter.
- The button column still gets its template and stays editable.